Several screens, including the word-learning view, the map view, the version/update view and the browser view, each build their own top title bar by hand: a docked label holding a centered title and a "关闭" (close) label on the right that closes the screen. The copies already drift apart. The browser view never sets the 宋体 14pt font, and the update view uses a different width. Every screen should get the same title bar with the close action from one shared place.

Right now this view declares both lbtitle and lbclose as plain Labels in InitializeComponent. It nests lbclose inside lbtitle, docks lbtitle to the top at 1024×40 with 宋体 14pt centered text, and gives lbclose a hand cursor, right dock, 60×40 size and the text "关闭". It wires lbclose.Click to lbclose_Click. The same block is repeated almost line for line in the other screens. I'll move that block into a reusable title-bar control in UtilControl.Other. It derives from Label, so lbtitle.Text and any code that treats the field as a Label keep working. Inside, the control keeps a child label named "lbclose" and raises a CloseClick event when that label is clicked. Here lbtitle becomes that type and CloseClick is hooked to the existing lbclose_Click, so the close behaviour itself probably doesn't change. The lbclose field goes away, and so does every designer property that the control's constructor now sets.

Because the separate lbclose field no longer exists, the tests that found it by reflection will break. They should instead reach the title bar's child control named "lbclose" and click it, then check that the screen still closes and leaves the host empty. Screens that need a different size, like the 760-wide update view, can keep setting Size after construction. The other views with the same pattern get the same conversion.